On the payment screen the cash-card key does nothing today, so a customer can't pay a bill from a stored-value card's wallet. Pressing it should open the card reader popup and pay through the wallet. When the wallet accepts, a pay line that refers to the card and the wallet's transaction should go onto the bill. When the wallet refuses or the cashier cancels, nothing should be recorded. The currency key also has a gap: the currency tiles in the rate popup need to reach the popup that is open now, so that picking a currency takes effect.

The keyboard dispatcher has currency and coupon handlers. The currency one opens wChooseRate inside a using block, converts the chosen amount with the rate and records the payment. Nothing in it tells the uExchangeRate tiles which popup is open, yet the tiles hand their choice over to the open popup. So I'll store the instance in cVB.oVB_ChooseRate before ShowDialog, which lets a tile's click land on the right popup. A currency test can then click the USD tile and type an amount.

I also need a store-debit handler. Clearing cPayment.tC_XrcRef1, tC_XrcRef2 and tC_XrcRmk comes first, so references from an earlier payment don't leak into this one. wStoreDebit shows its pay lines on the payment screen, so I'll point cVB.oVB_Payment at the last open wPaymentDoc and then show the popup modally. The popup reads the card and calls the wallet. I'm going to use the reference it leaves behind as the signal, not the dialog result: empty means cancelled and "Fail" means the wallet refused. In both of those cases I return. Only a real card reference goes on to cPayment.C_PRCxPaymentStoreDebit, which probably writes the pay line from those references, and I still need to look at that. Exceptions get logged the same way the other handlers log them.

Tests should check three things. An approved card leaves one pay line carrying the card and transaction references. A refusal or a cancel adds no line. And the currency tile on the rate popup does drive the amount.